The component adapters are cluttered with casts the compiler does not need: upcasts to BaseType, a cast of a value that is already a CompPOIListType, and casts to ILeapComp before calling ObjModelData. These make the adapter code harder to read. The casts should be dropped across the adapters without changing behaviour.

In this adapter, the POI-list setter passes a freshly constructed CompPOIListType through a cast to its own type before calling m_pDAL.CompPOIListTypeCopy. The XYZLocation and POIList getters cast m_obj.XYZLocation and m_obj.POIList to BaseType before handing them to ObjModelData. All three are conversions the compiler already makes. The matching sibling adapters route the same calls through an ILeapComp cast, which suggests ObjModelData can be called directly on the adapter references. I'm removing these casts everywhere together so the adapters stay alike.

The downcasts on values read back from ObjModelData stay in place, because the copy helpers and the Clone result need the concrete types. A direct call only binds to the same method if ObjModelData resolves as a public member or an implicit implementation. If any adapter implements it explicitly, the cast is still needed there. I still need to check that, and also that the BaseType overload chosen does not change. A build, plus the existing round-trip tests for POI list and location, should confirm nothing moved.